The main form's code has grown hard to read because several members have names that say nothing about their purpose. The flag that marks an administrator login reads like "the first user". The tooltip mouse handlers are named as if they served only text boxes. The tooltip's last X position is a bare one-letter field, and the grid-to-Excel export is called "oldMethod". I want these named for what they do, with comments and tests kept in step, so the admin-only paths and the export are easy to find and reason about. Behaviour must not change.

Today `User1Login` is the flag that is set when the admin password (or a temporary admin code) is entered. It gates admin-only behaviour in several places. Double-clicking a `gridvwRealData` cell does nothing unless it is set, and the same holds for double-clicking a parameter label in `Params_DoubleClick`. Toggling `chkIsMonitor` always stores its state in `IsShowMonitor`, but acts further only when the port is open and the flag is set. Storage rows with alarm, protection or fault text turn red only with it, and the progress-bar handling of the MOS status also branches on it. The name hides all of that. The tooltip pair `textBox_MouseMove`/`textBox_MouseLeave` shows and disposes `_toolTip1` for any `Control`, not just text boxes. Their `_x` field stores the last X position so that a purely vertical move does not re-show the tooltip. `oldMethod` is the live export entry point that `GridExcelExportTask` and the export thread call.

I am renaming the members themselves rather than adding a clearer wrapper property or just documenting them. An alias would leave two names for one thing. The tests also read the flag by reflection with the field-name string ("User1Login" in the login tests and the grid export test), so only renaming the field gives them a meaningful name to look up. While I'm at it I'll clarify `_isFf` and `_prMsg`, which probably mean "all packs" and the communication-status suffix shown on `prBar`. I'm choosing those names from their use, not changing what they do. I'll keep the flag's current behaviour intact and change nothing else.

The main risk is references the compiler won't catch. Reflection strings in the tests must be updated by hand, or they will get a null `FieldInfo` and fail in odd ways. The tooltip handlers are public and are probably wired up by name somewhere, in designer code or in loops that attach them to many controls. Every subscription needs a look so that no `+=` still points at the old names. Any other caller of `oldMethod` must move to the new name too. Comments that mention the old flag name, such as the notes on highlighting, red storage rows and the MOS status bar, should follow so they don't go stale. `picLanguage_Click` and `SendMessage` capture the flag as `oldLogin` for the upper-setting reload and need the same substitution.

The tests should show that nothing moved except the names. An ordinary password such as "USER123" sets `IsLogin` but not the admin flag, while "admin123" sets it and shows the admin tabs. Entering the generated temporary code sets both the admin flag and `IsTemPwd`. The grid export test should still reach the flag through reflection and write its `.xls` file. Together these confirm that the reflection lookups resolve under the new name.